The SDK code is cluttered with casts and conversions that do nothing: casting values that already have the target type, wrapping constants in stray parentheses, and routing enum error codes through `Convert.ToInt16`. This noise hides intent and draws compiler and analyzer warnings. The code should read plainly, with behaviour unchanged.

In this class, both `GetTotalPages` overloads cast the result of `GlobalVars.NoOfRows("Client", …)` to int before returning it. The delete path sets `oE.Code` from `BQSDKException.ErrorCodeProperty.ClientHasDependency` wrapped in parentheses that add nothing. I want to drop both. The cast is redundant if `NoOfRows` already returns int. If it returned a wider type such as long, dropping the cast would stop the build, so I still need to check its signature. The parentheses can go with no effect.

The same cleanup belongs elsewhere. Error codes assigned through `Convert.ToInt16(BQSDKExceptionMessages.X)` become `(int)` casts. Going through Int16 narrows the value only for it to be widened again on assignment, which is pointless and would fail if a code ever exceeded the short range. `(DateTime)DateTime.Parse(...)` also loses its cast. Tests should confirm that the page counts for filtered and unfiltered calls do not change, and that deleting a client with dependencies still throws with the `ClientHasDependency` code.